Players can't rename a warrior from the inventory and character screen. Tapping the warrior's name there should open a rename screen that starts with the current name and lets the player type a new one. After confirming, the player should be back on the inventory with the new name shown, and the name should survive a save and reload. Without this, players are stuck with the generated names.

OverlayCharacterView today shows the current warrior's name in m_warriorName, but tapping it does nothing. I'll add onWarriorNamePressed. It looks up the warrior through Adventure.it().getParty().getWarriorUnit, using GlobalMembersCharacterInventoryController.m_currentWarrior, and returns early if there is no unit in that slot. Otherwise it fetches the change-name overlay from OverlayManager, sets this view as its delegate and calls setupForUnit on it. The view stays open underneath. When renaming finishes, the delegate callback only needs to call refresh() so the label shows the new name. I chose a delegate over having the rename overlay reach back into the character view, because the rename screen then doesn't need to know who opened it.

The overlay has to be queued for loading wherever the character view loads, so that means both the map and the dungeon controllers. The name button's prefab wiring probably still needs a look. A test should tap the name and check that the field is pre-filled with the current name. It should then enter a new name, press OK and assert four things: the unit's name changed, the label changed, the inventory is still showing, and the name persists after saving, restarting and continuing the save.